In WokStageSystem's OnEnable, some local names are opaque. The three stage-toggle streams are called c1, c2 and c3, and the loop variable that holds each rice condiment object is called iGameObject. A reader has to trace each one back to learn what it is. I want these renamed so the code reads by itself, with no change in behaviour.

OnEnable asks StageToggleEntities.GetStageToggleAsync for three toggles: "StagePanel", "OverviewPanel" and "RicePlate/MoveToOrigin". The results go into c1, c2 and c3, and those are joined with CombineLatest. The lambda parameters already have clear names (stagePanel, overviewPanel, ricePlate), but the streams that feed them do not, so the call reads worse than its own callback. Later, a Subscribe loops over the CondimentTargets entities whose type is ContainerType.Rice, selects each one's Condiment.Value and destroys it. The loop variable there is named iGameObject, which says what type it is but not what it holds. I'll rename the streams stagePanelStream, overviewPanelStream and ricePlateStream. The "Stream" suffix keeps them distinct from the stagePanel, overviewPanel and ricePlate names used by the lambda parameters and the this.stagePanel fields, so nothing shadows anything. The loop variable becomes condiment, to match the Condiment property it is read from.

All of these are locals, so no other file is touched, and nothing outside OnEnable should need to change. There is no logic change: same toggle paths, same argument order to CombineLatest, same Rice filter, same Destroy call, same AddTo(Disposer). A compile check is enough to confirm it. Any tests that cover panel setup or rice-condiment cleanup should pass unchanged.